Several cmdlets build the same kind of `fcport` REST request string, such as "verifyhandles?HostHandle=1&PhyPortHandle=5", but each one names it differently. In this file it is `requestMethod`, which reads like the HTTP verb, yet the verb is passed separately as "Get" or "Post". I want one clear, consistent name for this string across the cmdlets, and no change in behaviour.

In this file, the handle check and the port link status diagnostic both build the path and query for the `fcport` resource by joining the handles into the string. Examples are "verifyhandles?HostHandle=" plus `hhdl` and "&PhyPortHandle=" plus `phdl`, or the `portlinkstatusdiagtest` form with `hostHandle[i]` and `phyPortHandle[i]`. The code writes that string with `WriteDebug` and passes it to `Utils.ExecuteRESTMethod` with "Get" or "Post" as the last argument. Calling it `requestMethod` invites confusion with that verb argument. The other cmdlets use `iLOMethodName`, `OperationName` and `method` for the same thing. Renaming the variable to a neutral name that says what it holds, and using that name everywhere, is the smallest fix. A shared helper to build these strings would change more than the confusion calls for.

This is a rename only. The concatenation, the debug text, the resource name, the verb and the null-response handling all stay exactly as they are. I need to check that the new name does not clash with another local in either enclosing scope, and to apply the same rename in the sibling cmdlets. A test should pin down that the debug output and the string passed to `ExecuteRESTMethod` are unchanged. For example, handles 1 and 5 should still give "verifyhandles?HostHandle=1&PhyPortHandle=5" with "Get", and the diagnostic should still use "Post".